A trial whose recorded end date is tomorrow is treated as already over: the licence manager reports it as no licence, and a trial recorded for N days ahead reports one day fewer than it should. A user on the last full day of a trial loses access early. The remaining-days count should run in whole calendar days, so a trial ending tomorrow is still a one-day trial and one ending today is over. Both licensing engines should agree.

The remaining-days helper reads the recorded end date as a UTC date at midnight and subtracts the current moment, DateTime.UtcNow, then takes Days. Because the current moment is almost always past midnight, the span to a future midnight is a whole number of days minus a fraction, and Days truncates it. An end date of tomorrow gives zero, so the helper returns 0 and the trial is treated as over. An end date eleven days out gives ten, which the existing test quietly accepted. The cause is mixing a date with a time of day. I will subtract DateTime.UtcNow.Date instead, so the count is in whole calendar days. I am not adding a rounding fudge, because it would shift the boundary depending on the hour. The guard that returns 0 for anything not above zero stays, so an end date of today still gives 0.

The tests should pin both edges. First, an end date of tomorrow must give Trial with one day left from LicenseManager, and Statement.ConfirmService must also return Trial for the same product, so the two engines cannot drift apart. Second, an end date of today must give No. The one-minute slack in the EndDate assertion probably still matters if EndDate is derived from the current moment plus the day count; that derivation still needs a look.